The guild UI rows name the guild manager in a long, fully qualified form, unlike the shorter style used for manager access elsewhere. I want the accept and refuse audit actions, and the other guild item scripts, to use the short type name, with behaviour left unchanged, so the guild code reads consistently.

AuditAccept and AuditRefuse call BaseManager<Game.GuildInfoManager>.Instance.RequestAuditMemberJoin with playerId and true or false. They then hide the row's gameObject and do not remove it. The same Game. prefix appears in the member, science, join and practice items. Nothing is broken. The prefix is just noise, and I want it gone so these scripts match one style. I am not routing the calls through the new static shortcut class. It only exposes the vip, item bag, pet and big battle managers, not the guild manager, so BaseManager<GuildInfoManager> stays the direct access.

Dropping the prefix only compiles if this file imports the Game namespace. The practice item does, but I still need to confirm it here. I also need to check that no other GuildInfoManager type is visible from the UI namespace or its usings, since that would make the short name ambiguous or bind to the wrong type. A build is the main check. After that, clicking accept or refuse should still send the audit with the right flag and hide the row, and playerId should stay set until the next UpdateItem.